The login window asks for an upgrade even when the server's version is older: a server reporting 1.9.0 prompts a client on 1.10.0. Login also breaks when the phone or password contains characters such as & or Chinese text. Versions should compare by number, and credentials should reach the server intact.

When the state is "connected", the current check compares the server's version string with GlobalVar.altaria_version using culture-sensitive string CompareTo. That compares character by character, so "1.9.0" sorts after "1.10.0" and triggers the "请升级" prompt. I will parse both as System.Version and compare numerically. I use TryParse for the server value, so an empty or malformed reply just skips the prompt, as the old length check did for an empty one. The local constant goes through new Version, which throws if it is ever malformed, but it is our own value.

In the checkpermission request, phone and password are concatenated raw into the form body, so an & or = splits the field. I will UrlEncode them as UTF-8. devicename and alideviceid still need a look. The same raw concatenation of type names exists in the business forms, and those need the same encoding along with the System.Web and System.Text usings. A test should feed 1.9.0 against a local 1.10.0 and assert that no message box appears and the prompt stays "服务器连接正常".